The player's ship guns and their bullet are set up in two places: once when the main menu's workshop is built, and once by the level setup. Both register gun prefabs at the paths the GunDefinition asset uses. Whichever runs first wins, so the guns a level ends up firing can depend on which scene was built first, and the two definitions can quietly drift apart. The workshop should stop defining guns of its own, and the level's gun registration should be the single source for these prefabs.

Right now `MainMenuWorkshop` starts by calling `RegisterGunPrefabs`. That method builds a "PlayerBullet" prefab with a sprite, a 0.1 circle collider, `BasePlayerBullet`, and a release-to-pool hook on becoming invisible. It then builds the "Ship1Gun" through "Ship5Gun" guns and "SideGun" with `UbhNwayShot` (speed 8, two ways for SideGun, one otherwise) and `UbhShotCtrl`, and registers each under "Guns/<name>". It skips all of this if "Guns/SideGun" already loads. `RegisterLevelGuns` in the level setup was described as a stopgap "until the workshop's own gun prefabs are there", but it registers the same paths. So the early-return guard lets whichever path runs first supply the guns, and the two can disagree.

I'm keeping the level's version and dropping the workshop's. Levels are where the guns actually fire, and `RegisterLevelGuns` already builds its bullet through `LvPrefab` with the player-bullet tag. I'll remove both the call and the whole `RegisterGunPrefabs` method from the workshop, and update the comment on `RegisterLevelGuns` so it reads as the permanent owner of these paths rather than a stopgap. `RegisterGunPrefabs` is public, so I still need to check that nothing else calls it. After removing it, the `UnityEvent` and `UnityEventTools` usings in this file may no longer be needed.

The workshop panel itself doesn't appear to need the gun prefabs at build time, but I'll confirm that the purchase cells don't try to load "Guns/..." while the menu is set up. A test should build the main menu and then a level, and check that each "Guns/<name>" path resolves to the level-built prefab. It should also check that building the workshop alone registers no gun resources.